In ZoneFormular, the two list-row references are named ZoneListViewItem1 and ZoneListViewItem2. The names don't say which list each row belongs to. Readers have to dig through the comments or the form code to learn that the first is the all-zones row and the second is the visited-zones row. This makes it easy to update or remove the wrong row. I'd like the names to state which list each row is for. Behaviour should not change.

ZoneFormular holds two ListViewItem references behind a field and property pair each, and a constructor sets both. The field comments explain that the first is the row in the all-zones list and the second is the row in the visited-zones list. The names themselves carry none of that. In the form code, AddZoneFormular creates the first row in lvZonesByGroups and the second in lvZonesByVisit, each only while the reference is null. The removal code and the visit-count update touch both rows separately. Every one of those call sites reads "1" and "2", and the reader has to remember which list is which.

I'll rename the fields, properties and constructor parameters so that each name states its list: all-zones and visited-zones. The comments already describe them that way. Numbered names with a longer comment would not help the call sites, which never see the comment. The property bodies stay plain get/set with no logic, and the null-means-create contract stays as it is.

This is a public-property rename, so every caller has to move with it. That covers the form's add, remove and visit-update paths and the zone-merging code that copies MapZone and ZoneFile and resets both row texts to the zone name. A build will catch anything missed in compiled code. I should still grep for the old names in designer files, reflection or data bindings, which the compiler would not flag. No new test is strictly needed. An existing UI test that adds a zone should still put exactly one row in each list.